In the charting code, the helper that adds scale-break geometry to the clip region has an opaque name, `ibjar`. That makes the scale-break clipping hard to read and maintain. It should get a descriptive name that says what it does, with rendering behaviour unchanged.

Today, while building a clip region between `ClipRegion_Begin` and `ClipRegion_End`, the code calls `ibjar` with scale-break geometry from `dely_annotation` before adding `r2d`. It passes `navfg` in one place and `navff` in the fill path. The second call only runs when `navff` is non-null, the fill style is not `Invisible`, and `pablr()` is true. The name `ibjar` gives no hint that it feeds mask geometry into the clip region. I am renaming it to `AddMaskGeometry` so both call sites read plainly next to the "scale breaks" comments.

This is a pure rename. The conditions, the call order and the arguments stay exactly as they are. The method's declaration needs renaming too, and so does every other caller, which probably sits in other files, so I still need to search the project for remaining references. No new test logic is needed. The existing clip and scale-break rendering tests should still pass, and the build succeeding confirms no stale reference to `ibjar` is left.